The button sizing code in the frontend reads the image array with a bare index 0 to work out aspect ratio. It is unclear which button state that image belongs to. Index the images by the named not-selected state so the intent is readable and stays correct.

The sizing code in this button starts from LevelButton.DefaultWidth and DefaultHeight. It compares images[0].Width with images[0].Height. If the image is landscape or square, it scales height down. Otherwise it scales width down. Then it multiplies by currSize. The literal 0 hides that this is the image for the not-selected state, so the code depends on an ordering convention nobody can see. I'll replace each images[0] access with images[(int)GUIButtonState.NotSelected]. This is the same cleanup being made elsewhere, where screen indices move to ScreenTypes and the per-row count moves to NumButtonsPerRow. I'm keeping the direct cast at each use rather than adding a helper, so the arithmetic and branch stay the same.

One edge case needs checking: that GUIButtonState.NotSelected is actually 0. If it isn't, the sizing would quietly start using a different image. A test should confirm that a portrait image and a landscape image give the same width and height as before.